CardPopupWindow carries its own hand-written copy of the XAML wiring. That includes the CardCanvas field, a contentLoaded flag, InitializeComponent, a delegate factory and an IComponentConnector.Connect switch. Because this code sits in the class itself, it cannot be built the normal way from its XAML and drifts from the markup. The window should get this wiring from the XAML build like other windows, and its behaviour should stay the same.

Today CardPopupWindow is a plain sealed class that implements IComponentConnector itself. It declares the internal CardCanvas field and a private contentLoaded flag. InitializeComponent loads the component from a Uri produced by Localizer.GetString, and I leave that string unread. CreateCardDelegate wraps Delegate.CreateDelegate, and Connect assigns CardCanvas for connection id 1 and sets contentLoaded for any other id. This is the same boilerplate the XAML compiler generates. If the class is compiled against its markup, these members would clash with the generated partial half. DictionaryWindow and WordLookupPage have the same problem and are handled the same way alongside this file.

I make the class partial and drop IComponentConnector from its declaration. I also delete the field, the flag, InitializeComponent, CreateCardDelegate and Connect, so that the generated code supplies them. I don't patch the members in place, because keeping them would mean keeping a hard-coded resource Uri and connection ids in step with the XAML by hand. The singleton instance field and the private constructor stay as they are. The XAML still needs a check: its x:Class must match Dashboard.CardPopupWindow, and the element the code uses must still be named CardCanvas. Once the unused usings are gone the class should still build. A test should open the popup and confirm that CardCanvas is non-null after construction, and that InitializeComponent runs only once.